On step 2 a user can pick individual message files with "Files..." instead of choosing a whole folder. The tree on step 3 then lists only those files, under their folder. When the run starts, though, it does not convert just those files. Each checked entry is treated as a folder and listed with a directory read, so a picked file path is not handled. The run should convert exactly the picked messages, written as if they sat in the folder that holds them. Picked files from the same folder should share one output and one per-folder trial count, just as a folder's messages do.

SaveCheckedFolders walks srcMboxFiles and treats every entry as a directory. It works out the relative folder from strSourceDirectory, resets iFolderCount for each entry, calls Directory.GetFiles on the entry, and closes the mbox file at the end of each iteration. Once the tree stores a picked file's path in the node Tag (the tree-filling code now sets folderTreeNode.Tag = s), srcMboxFiles probably carries file paths as well as folder paths. GetFiles on a file path fails. The catch would then just log it and convert nothing.

My plan is to check File.Exists on each entry. If the entry is a file, the file list becomes that one file and strFolder becomes its directory, so the relative path, lastFolderPath and the output location all come out as if the folder had been chosen. Picked files arrive one per entry, so closing the mbox file and resetting the counter on every entry would split one folder's output across several mbox opens and hand each file its own fresh trial count. I could also gather the picked files into groups before the loop, but that would change how the indexes passed to UpdateStateDisplay line up with srcMboxFiles. Tracking the previous folder is simpler: I close and reset only when the folder changes, and close once after the loop. This covers the cancel case too, because a break still reaches the final close. It assumes picked files of one folder are adjacent in srcMboxFiles, which is probably true since the tree lists them under one node.

A test should pick two .eml files of a folder that also holds other messages, check that the tree shows exactly those two, run EML conversion, and assert that only those two subjects appear in the output. The trial-limit test for folders should still pass unchanged.